Album tiles in the album list show no cover image. Each album should show a thumbnail: the preview the service sends back when asked, or failing that the album's cover media or its first media. Without covers, users cannot recognise albums at a glance.

Today AlbumItemViewModel exposes the Album from AlbumItemElement but has nothing a view can bind an image to. The element already keeps AlbumWithMedia, a map from media id to path, and Album carries a PreviewId. So a cover can be derived locally. I give the view model a Thumbnail property with a private backing field. The getter returns the stored value if the service has set one. Otherwise it looks up PreviewId in the map, using 0 when the album is null, and falls back to the first value. The setter goes through SetProperty so bindings refresh when a preview arrives later. An empty map gives null, which the view has to tolerate.

Deriving the path rather than storing it at construction matters because the map fills in over time. Media found after loading now join their album through SyncMediasToAlbum, so a fixed value would go stale. Elsewhere, SendAlbumChangeToClient hands the change to the albums list, which finds the matching tile by type and ids and sets Thumbnail. The client test should check that the Folders top album gets an existing cover file. It should also check that ClientAlbum's thumbnail is one of its own media files.